When the log solver rewrites an expression whose numerator or denominator has several non-log factors before the first log term, the step text drops all but the last factor. The same loss hits the denominator's opening parenthesis and coefficient, which get overwritten. Also, after a nested log argument is simplified, later processing still works on the old, unsimplified term. Shown steps should keep every prefix factor and continue from the simplified argument.

In the loops over `cLogTxt.numerator` and `cLogTxt.denominator` factors, every non-log factor before the first log is written into `startPoly` with plain assignment. Each factor overwrites the one before it, so only the last survives. The existing comment even states this ("overwrites the last rather than appending"), but that loses text. In the denominator branch, the `"(" + frontTerm.absNoSign()` prefix is also assigned, so it wipes out whatever the numerator already put into `startPoly`. Then the first non-log denominator factor overwrites the parenthesis itself. I'll switch all of these to `+=` in both `logApprox` and `expand`, and fix the comment. The ordering still needs care. Appending the "(" and coefficient before the factors gives "(coef f1 f2 … log…)". That is the intended reading, and `endPoly` closes it.

Separately, where a nested log's argument is simplified via `LogTermOper(str_hold, …).simplify()` and merged into `subStep`, `innerTerm` keeps pointing at the pre-simplification term. I'll rebuild it as `new LogTermStr(str_hold)` so later code sees the current argument. I should check that `str_hold` actually holds the simplified text at that point and not the input. Tests should cover a numerator with two or more leading coefficients, a denominator with a coefficient plus factors, and both together, so the prefixes concatenate rather than clobber. They should also cover a nested log whose argument simplifies.